The game controller treats a city as 50 levels and caps the game at level 400, but both numbers are typed out by hand in several places: achievement lookup, the city-complete check, the last-level cap and the current city index. The database already has its own idea of the total level count, so the two can drift apart. Any change to city size or level count then means hunting down every literal. The controller should take city size and the last level from the same place as the rest of the game, with behaviour unchanged for the current 50-per-city, 400-level layout.

Right now GameController hardcodes 50 and 400 in its level bookkeeping. GooglePlayReportAchieve divides the level by 50 to pick an achievement key. The success path marks isCityComplete when CurrentLevel equals MyDatabase.MyLevel and is divisible by 50, and it must compute this before CurrentLevel is advanced. After the increment, CurrentLevel is clamped to 400, and CurrentCityIndex becomes (CurrentLevel - 1) / 50. MyDatabaseLocal already clamps MyLevel against MyDatabase.LEVEL_CNT, so the controller and the database can disagree about where the game ends. That is the real risk.

I'm replacing every 50 with MyDatabase.LEVEL_PER_CITY and the 400 cap with MyDatabase.LEVEL_CNT, so the clamp matches the one the database applies. I'm not adding local constants in GameController, because that would just move the duplication around. HomeController's maxOpenCity, CityBtn's progress bar width and LevelController's scroll limit all depend on the same per-city count, so they move to the same constant. Integer division and the "minus one" city-index formula stay exactly as they are, so level 50 still maps to city 0 and level 51 to city 1.

One limit remains. The achievement switch still lists keys for city numbers 1 through 8 explicitly. If the per-city count or total changes, that table needs a separate look, since the constant cannot fix it. The comments that still say "50" and "400" are only correct while LEVEL_PER_CITY is 50 and LEVEL_CNT is probably 400.

A test should pin down the current behaviour:
- Clearing level 50 as the highest level sets isCityComplete.
- Clearing level 49 does not.
- Clearing a lower, already-passed level 50 does not.
- After clearing 50, CurrentLevel is 51 and CurrentCityIndex is 1.
- Clearing the last level keeps CurrentLevel at LEVEL_CNT with the last city index.